Measured properties across the simulator model pick their unit domain with bare numeric codes such as 5000L for volume and 17000L for flow rate. These codes are repeated in many classes and mean nothing to a reader, so it is easy to pass the wrong one. Each property should name the physical domain it uses, and the conversion behaviour must stay exactly as it is today.

In this class, TurnOnAfter and the read-only VolumeToBePumped call GetMeasured and SetMeasured with 5000L, and FlowRate uses 17000L. The same literals turn up in sibling classes, and nearby comments there spell out what they mean, for example "5000 selects the volume unit". Others include 9000 for pressure, 12000 for density, 15000 for flow area, 19000 for velocity and 1000 for depth. I want each call site to name its domain through the SimulatorContext.DomainIds members. I could add a comment beside every literal instead, but comments drift while a named member keeps the number in one place.

The values must stay the same: Volume has to resolve to 5000 and FlowRate to 17000, or the unit conversions shift without notice. Some files pass int literals (5000) and others long (5000L), so I still need to check that the named members fit the GetMeasured and SetMeasured overloads, including the lambda overload. The other model classes get the same treatment, with the number-explaining comments left as they are. A test should check that a value round-tripped through SetMeasured and GetMeasured returns unchanged for each domain, and that each DomainIds member equals its old code.